The section control in the configurator UI still uses select-mode, join-behaviour and pin-state values that no longer match the rest of the controls. The option, option-region, toolbar and section-start code now work in terms of Popup/Classic select modes, Merge/None join behaviour and Pinned/Unpinned pin states. This control still uses the older vocabulary. As a result, search-box selection, ghosting of empty sections, suppression of merged sections and the starting pin state can disagree with the rest of the UI. The section control should behave consistently with its neighbours for each of these.

Today the section constructor derives several flags from `CategorySelectMode.ChooseOnlyOne`, `JoinBehavior.Sticky` and an `InitialPinState.Locked` that maps to `PinState.Locked`/`Unlocked`. The code around it speaks a different vocabulary. The option control puts a search box in place of the radio for single-select sections in `CategorySelectMode.Popup`. The option region keys checkboxes and popup options off `CategorySelectMode.Classic`. The selected-options script treats `JoinBehavior.Merge` as the joined case. The header renderer compares `CurrentPinState` against `PinState.Unpinned`. So this control's assumptions drift from what the others do with the same section, and it is the odd one out.

I want to align it rather than add translation logic. Single-select sections in Popup mode allow search-box selection, which matches the option control's test for replacing the radio. The same Popup test drives ghosting when `HasOptions` is false, and the search-box branch still clears `IsGhosted` before the empty-popup prompt region is created. A join behaviour of `Merge` joins the hidden and pop-out conditions in making a section suppressed. The current pin state becomes `Pinned` when the initial state is `InitialPinState.Collapsed` and `Unpinned` otherwise. Reading Collapsed as the pinned starting state is my inference from the members on offer, so I should confirm it against the pin enum and the header's pin buttons. I'll also fix the comments so they say "popup" instead of "choose-one".

There is an asymmetry to watch. The search-box flag checks `sec.IsMultiSelect`, while the ghosting block checks `secDefn.IsMultiSelect`. I keep both as they are, but they should agree for a given section. Multi-select Popup sections must stay out of the search-box path. Sections in `Classic` mode should not be ghosted here. `JoinBehavior.None`, which the section-start block defaults to, must not suppress. Other callers that still use the old member names probably need the same rename, and I still need to check them.

Tests should cover four cases:
- A single-select Popup section with no options is ghosted with the empty-popup prompt text and height. It is not ghosted when search-box selection is in use.
- A multi-select Popup section never allows search-box selection.
- A section with Merge join behaviour is suppressed and the same section with None is not.
- The initial pin state maps to Pinned or Unpinned as the header expects.